Each time the settings tab in the profile is rebound, its toggles and the "view tutorial" link take on another copy of their handlers. One tap then fires once per bind, and the earlier handlers never go away. A rebind should leave exactly one handler per control.

Today BindData attaches the CheckedChange handlers for the breaking-news, announcements and download switches, plus viewTutorial.Click, to whatever DisposeBag the fragment holds. That bag is never emptied between binds. The single disposable it carries removes the three switch handlers, but it never removes the tutorial click handler. So every extra BindData call stacks more handlers on each control, and the tutorial link keeps its handlers forever.

My fix is to dispose the current bag at the top of BindData and start a new one. Disposing the old bag detaches whatever the previous bind attached before the new handlers go on. I will also add the tutorial unsubscribe to that same disposable. I choose this over guarding each += with a -= because it keeps all teardown in one place, and it matches how SubscriptionsFragment now resets its bag. The disposable still assumes every switch was found in the layout. viewTutorial is only subscribed when it is non-null, yet it is dereferenced unconditionally on dispose, so that path probably needs a look if the layout can lack it. A test should call BindData twice and check that one toggle or one tutorial tap fires its handler exactly once.